The questionnaire test helper sometimes cancels a dialog that the answer callback was about to close with its own OK. This makes tests flaky, because the dialog's real result gets lost. The helper should cancel a dialog only if it is still open a tick after the answer has run, and the comment should say so.

The timer handler in Answer is a small state machine. Once dlg is visible it runs the answer, which probably moves state to 2. On any later tick where state is 2 and dlg.Visible is still true, it sets dlg.DialogResult to Cancel. The trouble is timing. A tick can already be queued while the answer runs, and it fires before the answer's own OK has closed the dialog. That tick sees the dialog as still visible and cancels it, so the result the test expects is replaced by Cancel.

The fix is to wait one more tick. From state 2, a visible dialog only moves the handler to state 3, and only a visible dialog in state 3 gets cancelled. I prefer this to adding a delay or counting elapsed time. It keeps the same tick-driven model and costs just one interval. The edge case is an answer that never closes dlg: it is still cancelled, only one tick later, so the test cannot hang. The header comment needs to say "still open a tick after". A test should check that an answer ending in OK keeps its OK result, and that a dialog the answer leaves open still ends as Cancel.